In the travel window, the travel button's enabled state is inverted. Cities the player has already reached, or that are flagged as newly unlocked, show a disabled button. An unstarted city that is not newly unlocked shows an enabled one. Players cannot travel back to cities they have progress in, and they can pick cities they have not reached. The button should be enabled for a reached or newly unlocked city and disabled otherwise.

In the branch for a non-active city entry, TravelLocationEntry shows the travel button and hides the location text. It then computes shouldButtonBeEnabled as (playerProgress == null && !newUnlock) || active. Because active is always false here, the button is Secondary only when there is no progress and no new-unlock flag. That is the opposite of what the map needs. The existing comment even describes this backwards rule as the intent, so the comment and the condition are wrong together.

I'll flip the condition to playerProgress != null || newUnlock and keep the trailing || active so it matches the surrounding structure, even though it has no effect in this branch. I'll also rewrite the comment. The ButtonType.Secondary versus Disabled mapping stays as it is. A test driving the travel window over the map should check three cases: a city with progress has a Secondary button, a newly unlocked city with no progress has a Secondary button, and an unreached, non-unlocked city has a Disabled button.